The subscription code in the licence class keeps its subscription dialog in a class-level field, even though the dialog is only created and shown in one place. It also builds and shows the short "days left" notice inline. I want this tidied up so the class holds no stale window reference and the notice can be shown from one clear place. What users see should stay the same.

Right now the method that opens the subscription window runs only when mvar_SecurityProblem is false. It assigns a new Dlg_License(this), with a title built from AppName and mvar_SubscriptionDaysLeft, to the field SubscriptionDialog. Nothing in the parts I am changing reads that field again. So the field just keeps a reference to a window after it closes, and it suggests shared state that does not exist. I'll drop the field and use a local variable instead. Before removing it I still need to search the rest of the class to confirm nothing else uses SubscriptionDialog.

The info notice is built inline where SubscriptionDaysLeftint <= 5: it constructs Dlg_SubscriptionInfo with the days, AppName and SubscriptionCommandName, then calls Show. I'll move those two lines into a small private method that takes the day count. The check itself stays where it is, so the threshold and the surrounding conditions do not change. The notice still opens with Show rather than as a modal window. A check should confirm that the notice appears when five or fewer days remain and not otherwise, and that the subscription window keeps the same title.